In the minimum-thickness calculation for two-way slabs, the factor 0.24 that reduces the perimeter for each continuous edge sits in a local called SEQUENCE. The name says nothing about what the value does. It should be renamed so the formula reads clearly, and the calculated results must stay exactly the same.

CalcMinimumThickness starts from the full perimeter, 2 * (lengthX + lengthY). For each continuous top or bottom edge it subtracts 0.24 * lengthX, and for each continuous left or right edge it subtracts 0.24 * lengthY. It then divides the result by 140. The 0.24 lives in a local named SEQUENCE. That name is all caps like a constant and hints at a series, so it hides the fact that this is the share of an edge's length that drops out when the edge is continuous. I plan to rename the local to continuousEdgeReduction. The value, the four checks and the divisor stay as they are, so nothing about the numbers changes.

The ribbed-slab calculation in another file repeats the same block with the same SEQUENCE name, so I rename it there too and keep the two consistent. I could lift the value into a shared constant, but that is a bigger change than a rename, so for now I keep it local. A test should fix the output. For 5000 × 6000 with all edges continuous, fOuter is 16720, and CalcMinimumThickness should return 16720 / 140.